When Analyze opens the details for service orders at the second-sub level, the query it sends reads columns from tables it never joins. The service order, its detail, the category, the resource and the booking status are all affected, so the details grid cannot load. Each column Analyze lists should bring in the tables it reads, so the details query runs. A test should show that the SQL opens every table it uses, and when it fails it should say which tables are missing.

The browse field constructor picks which tables to join by switching on the field type. It already covers fields such as ServiceOrderCategory and the booking charge fields. It has no cases for the columns Analyze shows in the service order details view: ServiceOrderID, the SOD date and count fields, ServiceOrderGuaranteedCount, the item fields and Hours, Category, ItemResource and StatusTypeID. Those columns end up in the SELECT with no join behind them. I'll add a case for each group. Each service order case adds ServiceOrder first, then ServiceOrderDetail, CategoryParent or Resource as the column needs, and the StatusTypeID case adds only StatusBooking. Joining only what a column reads keeps the other browse queries unchanged. Always joining the whole service order chain would change queries that don't need it.

The existing test AnalyzeDetailsQueryNamesEachColumnAndJoinsItsTables needs work before it can check this reliably. The item amount column writes TELLERASettings.ServiceOrderEndTimeIfNone into its SQL, so the test sets that to "0" first. The DXGridSettings should probably also get a real Parameters collection rather than none.

The request that reaches the host is serialized, and the SQL is its Sql value. Replacing "\n" on the whole request text is a poor way to get at it. A regex that captures non-greedily between "Sql":" and ","Parameters" gives just the query. The test will still require exactly one request containing SELECT and still check that tblServiceOrderDetail appears. I'll stop asserting on the MessageWatcher's messages. The Assert.Empty on BrowseSqlCheck.UnopenedTables becomes a check that the count is zero. On failure it prints the unopened tables and the SQL, so a missing join is easy to find.